The prefix-matching helpers used by the number-format parser have single-letter names (a, b, c), so call sites such as color and DbNum parsing are hard to read and review. They should carry descriptive names that say what each one returns, with no change in parsing behavior.

In ParseColorOrDbNumToken, PrefixMatcher.c is called twice. The first call, with the single-entry array holding "[color", is checked for null or empty. The second call uses ColorNames, and its result, when not null, supplies the token length. So c returns the matched candidate string, or null when nothing matches. Other callers use b, which returns a bool over a set of candidates such as AmPmNames or multiLengthIdentifiers, and a, which checks one literal like "general" at a position. The single letters hide these differences, and mixing up the string-returning and bool-returning forms is easy. I am renaming c to MatchAny, b to StartsWithAny and a to StartsWithAt.

This is a pure rename. Arguments, null checks and length handling stay the same, so existing number-format tests covering color names, [colorN], AM/PM and "general" should pass unchanged. Every call site across the files has to be updated together, which the compiler will enforce. The separate Span.Length to Span.Count edit elsewhere probably follows a change to the span type and still needs a check.